When a user types a text longer than a field's database column allows, for example a long maximum-pressure note in the gas certificate, saving the certificate fails. The form should stop the text at the column's width so the certificate still saves.

Today the text boxes and combo boxes on these forms are bound to their data columns and accept text of any length. The database column is narrower, so the failure only shows up when the certificate is saved. The cause is a length mismatch between control and column. The fix is to give each bound control a MaxLength equal to its column's width: 50 for DELEGACION, 100 for CLIENTE_NOMBRE, 20 for the DNI, 5 for the postal code, and so on. The same needs doing for the gas certificate fields, such as pRESION_MAXIMATextBox. I prefer this to truncating or validating in the save path, because the user sees the limit while typing instead of losing text silently.

A test must pin this down. MaxLength only limits keyboard input, not text set through the Text property. So the test should send WM_CHAR messages, key by key, to the box's WndProc. The test opens a new certificate in formGAS and moves to the right step. It types "presion 0,4 bar max", saves, and checks two things: the success message appears, and the stored PRESION_MAXIMA is exactly "presion 0,". That value implies the column is probably 10 characters wide. I should still check each width against the schema.